Several MonoBehaviour scripts, turret among them, set their inspector defaults inside explicit public constructors. Unity creates and serializes components itself, so constructor-based initialization is discouraged and fragile. The defaults should stay the same, damping 0.5 and animations 1 on turret, without relying on a constructor.

Right now turret declares damping and animations without values and sets them in a parameterless public constructor, to .5f and 1. MonoBehaviours should not define constructors. Unity constructs components internally, sometimes off the main thread and during serialization, so logic in a constructor is fragile. The simplest fix that keeps behaviour the same is to move each value into its field initializer and delete the constructor. Initializers run during the same construction, just before where the constructor body ran, so a freshly added component still shows damping 0.5 and animations 1 in the inspector. I could move the assignments into Awake or Start, but they would then overwrite whatever a designer set in the inspector, so initializers are the right place.

The same pattern appears in rotatearound (degrees 10), SimpleRotate (speed 4), PlaySoundOnTrigger (onlyPlayOnce true) and ship (playership true), so I am cleaning those up together. For ship, the doc comment about player ships should move onto the playership field itself. Serialized scenes and prefabs keep their stored values either way. A check should confirm that a newly added turret still defaults to damping 0.5 and animations 1.